Loading a user-defined namespace from several rcx streams is fragile. If a stream is null, its position is silently dropped, so the later pairing of namespace elements with streams can go out of step. If the first stream lacks a UDRNamespace root, the whole load fails on a missing ID. If parsing aborts partway, the remaining streams are never released. Loading should skip such streams and take the ID from the first valid one. Every stream should be disposed whatever happens.

Today `GetNamespacesFromStreams(rcxStreams)` is materialized into a list, and `First()` is used as the source of the "ID" attribute. Streams are only disposed as each one is reached by enumeration, through its StreamReader. A null stream logs an error and yields nothing, so the list ends up shorter than `rcxStreams`. The comment says the list is read for First, Count and Zip, so a missing entry could shift every later element against the wrong stream. Also, a first stream without a UDRNamespace root gives a null element, and `GetRequiredAttribute` fails on it even when later streams are fine.

I'll make the null-stream branch yield null after logging, so positions stay aligned with the input. Then I'll pick the ID with `First(e => e != null)`. I'll wrap the materialization in try/finally and dispose every stream in `rcxStreams` afterward. That covers streams that were never reached, and disposing an already-disposed stream should be harmless. The null check on each stream covers null entries.

The Count and Zip consumers still need a look, to make sure they tolerate null elements. If every element is null, `First` still throws, and that is probably acceptable.

Tests should cover:
- a null stream in the middle keeps the list aligned;
- a first stream without a root still resolves the ID from a later stream;
- all streams end up disposed when parsing throws.